Two local variable names in the data-access code are misleading. The catch variable in the report routine is called `vvx`, which says nothing about what it holds. The value checked as the prefix of the plant code is called `repCode`, but it is really the member state's country key. Rename both for readability, with no change in behaviour.

The catch block that logs the message and stack trace and then calls `reportFail` binds its exception to `vvx`. That name is unclear and tells a reader nothing. I'm renaming it to `exc`, which is plain. The validation branch follows the parent rows from the report period through the reporter to the `lovKey` in `T_Lov_T_Reporter`, and the comment there says the code must start with the code of the MS. So the string is a country code, not a reporter code, and `countryCode` says so. I'm keeping the lookup exactly as it is. I'm not adding a named accessor, because this is purely a rename.

Both names are local, so nothing outside these blocks needs touching. I still need to check that every use inside each scope is renamed, including the `StartsWith` call and the text of the error message. The logged output and `errStr` must stay byte-for-byte the same. The existing note that a non-string `value` would throw stays true and is left alone. A test can confirm that the prefix mismatch still produces the same error text.